The fort tutorial has no dialog in the fort scene. The tutorial indices run from 19 through 49, but nothing shows each step's text, offers Continue, or points an arrow at the one button the player has to press next. The step list also has to be able to point into the build menu. This dialog needs to be present on the fort's home screen so it appears over every fort screen, wired to the build menu's buttons, so that a new player is walked through building food, denarii, barracks and rally.

Right now the fort screen setup creates the home BaseBuilding, the resources overlay, troop stock, the build menu and the storage-full screen. It never creates a TutorialDialog. BuildMenu builds a BuildingOverlay, binds one UIButton per building id to home's OnUpgradeBuildingPressed, and then throws the overlay away, because it returns void. The expanded TutorialDialog keeps a _buildMenu reference, probably so it can find the building buttons it points the arrow at and lock the others, and it reads _continueButton and _arrow in Awake. So the scene has to build that dialog and hand it the menu.

I'll change BuildMenu to return its BuildingOverlay and pass it into a new Tutorial builder. I'd rather do that than look the menu up later with a scene search, since the menu is built right here anyway. The dialog goes under home.transform so that, as the doc comment puts it, it shows with every fort screen. I'll give it a Continue button bound to OnContinuePressed, an _arrow node that carries a TutorialArrow and its own UISprite as _arrowWidget, and a _flipArrowWidget under the dialog for targets above the screen's middle. After that, SceneKit.Wire fills in the remaining fields such as _textLabel. I'm assuming Wire handles labels the same way it does for ResourcesOverlay. That still needs a check, because Awake dereferences _textLabel straight away and a missing label would throw there.

Order matters. Tutorial has to run after BuildMenu, and the call nesting guarantees that. Each Node or Add call should happen only once, so Wire doesn't create duplicates. A scene test should check that the dialog exists under home and that its _buildMenu is the same overlay instance whose buttons were bound. It should also check that _continueButton calls OnContinuePressed, and that _arrow._arrowWidget and _flipArrowWidget are not null. Awake should run without a null reference.